The package's search utilities no longer build: they test a project's load flags using an enum name that the model library no longer exposes under that name. Search must compile again and keep searching only projects loaded with nodes, documentation and line numbers preserved.

In this search code, a project's nodes are searched only when `projectNode.Package.Project.LoadOptions` has every bit of `PreserveNodesDocumentationAndLineNumbers` set. The check masks the flags and compares the result with the flag itself. The model library's flags enum is now named `ProjectLoadOptions`. The bare `LoadOptions` name in this check no longer resolves to it, or probably resolves to something else. That makes it a build break rather than a behaviour change. A nearby search utility does the same thing with its `Design` test, so I'm treating this as one rename across the package.

The fix is to use the new enum name and leave the logic alone. The mask-and-compare stays as it is, so projects loaded without those options still add nothing to the results. Adding a `using` alias would also compile, but it would hide the rename from readers. I still need to check other places in the package that use `LoadOptions`. A test should confirm that a project loaded with only some of the flags is skipped and one loaded with all of them is searched.